Rotated MTEXT entities come out of the DXF reader with the wrong angle. A quarter-turn MTEXT reports about 1.57 instead of 90, while TEXT already reports degrees. Every text entity should expose its rotation in degrees, so anything that draws or compares them gets consistent angles.

The MTEXT label shares one block with TEXT, which the tipo check suggests. That block builds a TestoDxf by joining the group 3 and 1 pieces into the text and reading the position from 10, the height from 40 and Rotazione straight from group 50. The cause is the DXF format itself: TEXT stores group 50 in degrees, but MTEXT stores it in radians. Copying the raw value therefore leaves MTEXT rotation in radians while TEXT's is in degrees.

I could split MTEXT into its own case, but then the text concatenation and the other fields would be written twice. Instead I keep the shared code and multiply by 180/π only when tipo is "MTEXT". TEXT keeps a factor of 1 and does not change. If group 50 is missing, Num probably returns 0, so the result stays 0 after scaling. An MTEXT that sets its direction through a vector instead of group 50 probably still needs a look. The DXF test fixture should give the MTEXT a group 50 of π/2 and assert 90 after rounding to 9 decimals, because the conversion is not exact. The TEXT assertion that 90 stays 90 already covers the other side.